The attachment service in the workflow server no longer matches the current data-model types. Its filter ids, attachment-type values, activity, publication-state and lock-state enum members, and the shape of the permission flags have all moved on, so the service neither builds nor can be trusted. Some checks also test the wrong state: the open-and-lock action is tied to a "cannot lock" state, and the publish actions key off publication states that do not exist. Attachment listing, type labelling and per-attachment permissions should again work against the current model and grant actions for the right states.

Today the service speaks an older vocabulary. `Trans_List` adds a default activity filter through `GAttachment2Filter.AktivitaAndAktivitaVekselu`. The test-data listing filters with `IxpInSetValue`. The two converters map those ids onto `GPrilohaElektronickaFilter` and `GPrilohaFilter` members with long prefixed names, and the electronic converter always prepends `PrilohaElektronicka_CTelDmsPrilsedmi` equals `Original`. The filter enums now expose plain column-named members: `ixp`, `aktivita` and `typ_elp`. `FilterGincstu` has `st_utaj_id`. The classification lookup's `GetData` result is enumerated directly rather than through `Rows`. I am moving every call site to those names and keeping each filter's meaning: the default active filter, the two-value ixp set, and the "original" restriction on electronic attachments.

Attachment typing has the same problem. `TYP_PRILOHY` fragments set `GTypPrilohyEnum.PrilohaElektronickaNone`, `B_Priloha` and `New`. The typed enum now carries its members under `GTypPrilohyEnum.Enum`. An attachment with `s_ele >= 1` becomes `priloha_elektronicka` and otherwise `priloha_fyzicka`. One built from an electronic file record becomes `elektronicky_obraz`.

The permission block is where behaviour is actually wrong and not just unnamed. The flags on `wflspidPermissions` are probably nullable booleans now, so I compare each one with `== true`. A flag left unset then denies the action, which is the conservative reading and matches how a plain false behaved. The publication checks compare `stav_epx_zve` against `Publikovana`, `NaUredniDesce` and `ElektronickaPriloha`. Those do not fit the three actions at all. `PublishSelect` should be offered unless the attachment is already `keZverejneni`. `PublishUnSelect` should be offered unless it is `neurceno`. `MarkUnPublish` should be offered unless it is `nezverejnovat`. The lock check offers `OpenAndLock` when the state is `NelzeUzamknout`, which is backwards. It belongs to `Odemcen`. `Unlock` belongs to `UzamcenAktualniFunkci`, a document locked by the current function, rather than some closed-document state.

The activity enum also changed. `IsPrilohaDead` and the live checks compare against `GGincaktEnum.Enum.Aktivni` and `SmazanaAktivita`. The enum now names these `Active` and `zrusen`. `IPlatnyAktivniPrace` has no code in the model file yet. It needs an entry there as well: the attachment valid only in the active work, at 903, next to the other members that have no code from a file. I could have kept the old names as aliases on the enums. That would let the wrong publication and lock mappings survive unnoticed, so I would rather use the real members and fix the conditions.

Other call sites elsewhere in the server break on the same model moves. These include the `GFileInsertConfig` named arguments, the `PodaniDokumentuZs` arity and the history overloads. Whether the whole server builds still needs a look beyond this file. Filter values built from `GGincaktEnum.Aktivni` as a static instance, and not through `.Enum`, also need checking against the typed enum to confirm that instance still exists.

Tests should pin down several behaviours. A list request without an activity filter gets exactly one `aktivita` equals active filter, and a request that already has one is left alone. The electronic converter always adds `typ_elp` equals original. `TYP_PRILOHY` yields the three type values as described. For permissions, each `stav_epx_zve` value should suppress only its own action. `Odemcen` should grant `OpenAndLock` only when `LzeOtevritElPrilohy` is true, and `UzamcenAktualniFunkci` should grant `Unlock`. A null permission flag should grant nothing. `IsPrilohaDead` should report true for `zrusen` and `IPlatnyAktivniPrace`.